Dual-wield weapons are not set up when a local character initializes its weapons. The hand models are not found under the right and left hand parents, and an error is logged instead. Both models should be found and handled like any other weapon.

In InitializeWeapons, for a weapon whose generalWeaponData.weaponCategory is DualWield, the code builds the child name by trimming the last 9 characters from weapon.name and adding "_A" for the right hand and "_B" for the left. It then calls FindChild on rightHandParent and leftHandParent. If the lookup returns null, it logs an error such as "Could not find left hand weapon model!". The suffix that weapon names carry is probably 5 characters, not 9, so trimming 9 also cuts off part of the base name. FindChild then never matches.

The fix is to trim 5 characters in both places, so the right and left lookups stay in step. A shared helper is possible, but the two call sites are close together, and keeping them inline makes the edit small. I should check that every dual-wield weapon name really ends in the expected 5-character suffix. A shorter name would make Substring throw. A test should pin that a dual-wield weapon named base plus suffix finds base_A and base_B, with no error logged.